Settings loading currently lets the BinaryFormatter rebuild whatever types a settings file names. A settings file should only hold what settings are actually made of: enums, basic framework values such as numbers, strings, dates and times, nullables, the common generic collections, and the application's own types. When a file names anything else, for example a StringBuilder inside the stored dictionary, loading should fail with a SerializationException rather than build that object. This applies both to FileSettings and to the obsolete ApplicationInitialization class, which still reads binary settings.

Both the FileSettings constructor and the obsolete ApplicationInitialization constructor create a plain BinaryFormatter with no binder. Whatever assembly-qualified type names appear in the stream are resolved and instantiated, so the set of types a settings file can contain is effectively unbounded. The fix belongs at type resolution, before any object is built. A SerializationBinder does exactly that, and both constructors can share one small internal class assigned through the formatter's Binder property.

The rule in BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName, true) and checks it. If the check fails, it throws a SerializationException that names the type. The check works recursively. An array is judged by its element type. A generic type is refused if any type argument is refused. Enums always pass. For the core library and the assembly that holds Uri, only primitives, object, string, decimal, DateTime, TimeSpan, Nullable<T>, and types in System.Collections.Generic or System.Collections.ObjectModel pass. Any other type passes only if its assembly is not in the global assembly cache, which should cover the program's own assemblies. I prefer this to listing the concrete types each settings class uses, because such a list would break whenever a new setting type is added. The namespace allowance also covers the helpers that Dictionary serializes alongside itself, such as its comparers and KeyValuePair, and those are probably needed for round trips to keep working.

The binary settings test should still round-trip normally. It should also write a Dictionary<string, object> holding a StringBuilder with an unrestricted formatter and check that BinarySettings.LoadData on that stream throws SerializationException. StringBuilder lives in the core library but falls outside the permitted kinds, so it is the case that pins down the rule.